The quest panel code has throwaway local variables that are used only once: a progress value that is computed and then assigned straight to the progress bar, and a CanvasGroup fetched into a local just to pass to the alpha fade in two places. They add noise to an already long class. Tidy these spots without changing behaviour, so the update and animation code reads more directly.

In the progress update, I compute `progress` as `shownProgress` divided by `quest.progressGoal` in float and assign it to `progressBar.value` on the very next line. In two sound-and-fade branches, one for a completed quest with no key reward and one after playing either `questComplete` or `questProgress`, I declare `cg` via `GetComponent<CanvasGroup>()` and use it only as the first argument to `CoAnimatorHelper.LerpAlphaTo`. None of these locals is read again, so inlining them changes nothing. The float division stays exactly as it is. The existing comment still holds: a goal of 0 gives Infinity or NaN and does not throw. The fade arguments (0.5f, 0.35f, 0.5f, `Ease.EaseInOutCubic`, true) stay the same. `GetComponent` is still called once per branch, at the same point, after the sound plays.

I could instead cache the CanvasGroup in a field, since it is fetched in two places. That would change when and how often the lookup happens, and I would need to check that the component exists from `Awake` onward. Plain inlining keeps the current timing and needs no new state. No other code has to change. A test, if there is one, should check that the bar value still equals shownProgress over progressGoal. It should also check that the completion and progress paths still fade the panel's CanvasGroup with the same parameters.